The XML merge helper takes a merge type argument, but nothing reads it. Every "insert", "delete" and "replace" directive in the merge document is applied no matter which value the caller passes. A caller that wants only deletions applied, for example, still gets the inserts and replacements as well. The merge type should decide which kinds of directive take effect, with its values treated as MergeTypeEnum flags, and this should hold at every level of the merge tree. Callers need this to run partial merges, and the documented parameter should mean what it says.

Today the public Merge(master, merge, mergeType) checks that both elements are non-null, returning -1 if one is missing, and then calls _Merge(master, merge) without passing mergeType on. _Merge finds the matching master elements. If there are none and the merge element carries merge="insert", it inserts. For each match it runs _MergeDelete, _MergeInsert or _MergeReplace according to the attribute value. It then recurses into the merge element's children. The only check anywhere is the attribute string, so mergeType has no effect on what happens.

The cleanest fix is to add the mergeType parameter to _Merge and pass it down the recursive call on child elements. Without that, filtering would stop at the top level. Each attribute check then also tests the matching MergeTypeEnum bit: Insert for both insert paths, Delete for delete and Replace for replace. I'd rather not filter the merge tree up front by stripping directives. That would mean copying or changing the caller's element, and _Merge already branches in exactly the right places.

On edge cases: a directive whose bit is not set is simply skipped. The recursion into children should keep its current conditions, so nested directives are still reached and filtered in the same way. Existing callers that pass 7 probably set all three bits and should keep their current behaviour, but I still need to check the enum's actual values. _Merge is protected, so any subclass that calls or overrides it needs a look, because its signature is changing. The XML doc comments for both methods should describe the parameter as MergeTypeEnum flags.

A test should build a merge document that mixes an insert, a delete and a replace, and run it with only the Delete flag. It should check that the result is 0 and that only the delete directive takes effect on the master. That case should leave the inserts and replacements unapplied, since the inserted "new" item has to stay absent and the replaced group has to keep its original child. The existing test that expects -1 for an empty merge element should still pass.